Sorting the collection in place gives the wrong order when it holds duplicate values. For example, [b,a,c,a] ends up as [a,b,a,c] instead of [a,a,b,c]. The in-place sort should match the sorted sequence exactly, duplicates included, so bound views show the right order.

Right now, for each item in sortedItemsList, the code calls Move(IndexOf(item), sortedItemsList.IndexOf(item)). Both lookups return the first matching position. With duplicates, every copy of a value gets the same target, and the source can be a copy that is already in place. Tracing [b,a,c,a]: the first a moves to 0, and the second a becomes a no-op Move(0,0). Then b is sent to index 2, because sortedItemsList.IndexOf(b) counts both a's. The remaining a is never placed, and the result is [a,b,a,c].

I'll iterate by position i instead. After step i, the prefix 0..i-1 already matches the sorted list, so I scan forward from i for the first element equal to sortedItemsList[i] and move it to i. Because the sorted list is a permutation of Items, that scan always finds a match. Using EqualityComparer<T>.Default probably matches what IndexOf compares. This also avoids the quadratic IndexOf calls on sortedItemsList. A test should cover duplicates such as [b,a,c,a] giving [a,a,b,c], plus the comment's [c,a,b] case and an already-sorted list.